The Oryx Cradle scene node has stopped compiling now that the flight and live-ops APIs it calls have changed. The rig controller's ground sensor argument and the input sampler's menu flag have been renamed. The active-event lookup hands back its result differently. The cursor config can no longer be edited field by field. The initial kinematics calls are also ambiguous about which quaternion type they mean. I want the scene to build and behave as it did before: the same spawn and reset pose, the same menu handling, the same event hub updates, and the deadzone setting still applied.

Today the scene node builds its rig with `FlightKinematics.CreateInitial` at 40 m up with identity orientation. It passes the raycast ground sensor to `OryxCradleFlightRigController` under the named argument `groundSensor`. Each physics tick it samples input with `isMenuOpen:`. It asks the event engine for the active seasonal event through a `ref` parameter. When the deadzone changes, it copies `CursorConfig` into a local, assigns `InnerDeadzoneRadiusNormalized` on that local, and passes it back through `UpdateCursorConfig`. `ResetPlayerPosition` rebuilds the same initial kinematics and hands them to `TickRunner.Reset`.

Each of these now fails against the updated signatures. The named arguments have to become `groundContactSensor` and `isTacticalMenuOpen`. `TryGetActiveEvent` wants `out`. The cursor config probably has init-only properties now, so assigning to the local is rejected. For the quaternion, `CreateInitial` evidently takes `System.Numerics.Quaternion`, while a bare `Quaternion` in this Godot node resolves to Godot's own type. None of this is a change in behaviour. It is the call sites catching up.

For the quaternion I will fully qualify `System.Numerics.Quaternion.Identity` at both call sites rather than add a using alias. The file probably relies on Godot's `Quaternion` elsewhere, and an alias would quietly change what the bare name means. The `Vector3` argument stays as it is. For the deadzone I will use a `with` expression on `CursorConfig`. That copies every other field unchanged and overrides only the deadzone. The existing comment about copy, edit and pass back still describes the flow. Building a fresh config from scratch would risk losing whatever the adapter already holds.

On the event lookup, the local `activeEvent` is still initialised to `default` before the call. With `out`, the callee has to assign it, so the initialiser becomes redundant. It is harmless, though, and the comment tying it to "no event active" still reads sensibly, so I will leave it. Whatever `TryGetActiveEvent` writes when it returns false is what `UpdateEventState` receives. It is worth a look that the engine writes `default` in that case.

The other session-host and controller files are changing alongside this: a repair consumable path, a new tick step for field repairs, and the sampler no longer taking touch state. None of that requires anything else here, since this node never passed touch state. A test should pin down three things. The spawn and reset kinematics stay identical, with identity orientation and full specific energy. A deadzone change alters only `InnerDeadzoneRadiusNormalized` and leaves the other cursor settings as they were. With no event active, the event hub is still updated with a defined default value.